Test helpers that fire a control's protected event method each repeat the same reflection call: the date picker helper, the scripture memory tests, the input panel test, the reading plan test, and the host's tap, press and mouse-up helpers. Tests should raise events one uniform way, so each spot stops carrying its own reflection boilerplate.

Today PickDate in DayPicking looks up Control.OnMouseDown through System.Reflection with NonPublic and Instance binding flags and invokes it twice with a MouseEventArgs aimed at the picker's arrow. The same lookup-and-invoke is spread across the test project. ScriptureMemoryTests has its own private Raise that always passes EventArgs.Empty, and Host's Tap, Press and the viewer's mouse-up each build the call inline. I plan one public Raise in the Host module that takes the control as Object, the method name, and optional EventArgs defaulting to Empty. Object rather than Control lets Press pass the ToolBarButton's Parent. It resolves the method on the instance's runtime type, where the old code asked GetType(Control), GetType(ToolBar) or GetType(TreeView). Since GetMethod searches base classes for instance members, OnMouseDown, OnClick, OnGotFocus, OnButtonClick and OnAfterCheck should still resolve. An override on a subclass could be a case to check, but Invoke dispatches virtually either way.

After that, PickDate only calls Raise and no longer needs its Imports of System.Reflection. Its summary also stops mentioning message boxes and job 21, since the module now covers just the date pickers of jobs 20 and 22. ScriptureMemoryTests drops its private Raise and import, and the other callers switch over. The existing tests are the check: job 20 and 22 date picking, the scripture memory forms, VerseNoteForm's SIP toggle on focus, and the reading plan tree checks should all pass unchanged.